The import-folder business logic (updating a folder, opening one, and the check that looks for its lines) throws BusinessException with ExceptionType.Exception and imports MileLio.Entities.EntityLog, which it does not need. Other managers use ExceptionType.ERROR for business errors. These "folder not found" errors should be classified the same way, so callers and handlers treat them consistently.

Today the import-folder logic throws BusinessException with ExceptionType.Exception in three places. The first is the update path, when no existing CarpetaImportacion matches the IDCarpetaImportacion. The second is AbrirCarpetaImportacion when the incoming carpeta is null. The third is the method that takes idCarpeta when ObtenerCarpetaLimpiaDelContexto returns null. Newer code, such as the iPoint API client in RMACommonMgr, uses ExceptionType.ERROR when the API returns an error response, and the facades use VALIDATION for bad input. So ExceptionType.Exception here is probably outdated. Whether that member still exists in ExceptionType needs a look, but either way this file should follow the current convention.

The fix is to change the type to ExceptionType.ERROR at all three throw sites and keep the Spanish messages exactly as they are. VALIDATION is the other option the codebase suggests. I'm not choosing it because a folder that cannot be found is not a user input mistake. The using for MileLio.Entities.EntityLog looks unused, so I'm removing it. That needs a build check to confirm nothing in the file still depends on it. Any handler that maps ExceptionType values to UI severity should also be checked, so the change in type doesn't affect how these messages are shown. A test should call AbrirCarpetaImportacion with null and use a nonexistent id on the update path, then assert that a BusinessException is thrown with ERROR type and the unchanged message.